The UI test suites each carry their own private copy of a keyboard helper that moves a FlexCell grid's current cell to a given row and column. The copy in the material tests assumes exactly one fixed row and one fixed column and never checks where the cursor ends up, so a missed move goes unnoticed until a later step fails in a confusing way. I want one shared helper for every suite, one that respects the grid's fixed rows and columns and fails right away if the cursor lands on the wrong row.

Right now `MaterialTests.MoveTo` presses Ctrl+Home and Home, then presses Down from 2 to `row` and Right from 2 to `col`. The starting value of 2 only matches the first data row or column when the grid has a single fixed row or column. `AdminTests` has its own private `GoToCell` that does the same key presses, but it starts its loops at `grid.FixedRows + 1` and `grid.FixedCols + 1`, and it then asserts that `grid.Selection.FirstRow` equals the requested row. So we have two versions of one idea, and the weaker one sits in the material tests.

I'll move the `AdminTests` version into the shared `Ui` module as a public sub, next to `Press`, which it already uses. Then I'll delete both private copies and have the material tests call the shared one. I could instead patch `MoveTo` to read the fixed counts, but that leaves the duplication in place, and the two copies would drift apart again. The admin version is already the stricter one, so it is the one to keep. `AdminTests` should pick up the module sub without any call-site edits, though I still need to confirm no other member there shadows it.

One behavioural change: the material tests now check the landing row. If a Down press is swallowed, for example by an open editor after `TypeIn`, the test fails at the move with the message "current row" instead of typing into the wrong cell. The column is still not asserted, so a wrong column would slip through. The store-location rename and delete steps and the query delete on row 2, column 1 should all still pass with the new check. Those are exactly the cases it needs to pin down.